On phones, the check-word modal should open at the top of the screen, but this modal's layout only knows how to place itself left, centre or right, so a top placement is unsupported. Phones need the top position so the modal can open there.

ApplyPosition turns a UiUtils.LeftOrRight value into a TextAnchor with a switch covering Left, Default and Right, and it throws ArgumentOutOfRangeException for anything else. The caller that opens the check-word modal now asks for Top on phones, so without a new arm the modal would crash at that point. I'll map Top to TextAnchor.UpperCenter, which keeps the modal horizontally centred and pins it to the top. I'm not adding a separate vertical parameter, because the enum is already the single place callers express placement.

InitMobileStyle calls ApplyMobileRoundedBackgroundStyle with a named radius argument. That parameter is now called pixelsPerUnitMultiplier, so the call has to use the new name with the same 3f value, just as the other modals do. A test should check that Top gives UpperCenter, that the existing three mappings are unchanged, and that an undefined value still throws.